The Masak cooking mini-game has one test. It uses three foods, two goals and three options, so every food is nearly always on offer. Nothing checks the harder setup, where a level has many more foods than option slots. In that setup a round could ask for an ingredient the player is never offered, and the round could never be finished. I want a test for that setup. Over several rounds, every asked ingredient must appear among the options, and filling the pot must move the game on to a result.

The current test builds the whole scene inline. That means the Masak scene, the "Game Field", a LevelConfigurations with three foods, two sets, two goals, three options and a maximum goal quantity of two, then the pot, the Goals and Options layout groups, the game manager, Animator, Timer and scoring system. It then plays past the countdown. The pot, goals and options are locals, and the Option lookup that finds an offered FoodIngredient by sprite is a local function. With three options and three foods, the options nearly cover the whole pool, so the test cannot reveal whether goals are always drawn from what is offered.

The case I care about is a level whose food list is much larger than its option count. If the manager picks goals and options independently from the pool, a goal can be missing from the options and the round becomes impossible. I don't know yet if the manager has this flaw. A test that forces the tight case settles it either way. With eight foods, two goals and two options, the offered set has to be exactly the goal set, which is the most demanding setup.

I don't want to copy the long scene setup into a second test. I'll pull it into a private Play method that takes the food names, set count, goal count and option count, and returns the game manager with the scoring system as an out parameter. The maximum goal quantity stays fixed at two, and the summary comment should say so. The pot, goals and options become fields, and Option becomes a private method, so both tests can use them. The food sprites come from mapping the names through MiniGameScene.Picture instead of a hand-written array. The existing test then just calls Play with its old values, and its assertions stay as they are. I could make the helpers return a small context object instead, but fields are the lighter option for one test class with two tests.

The new test runs four rounds. At the start of each round it waits up to 5 seconds for game.CurrentSet to equal the round index, so it follows the manager's own progress and doesn't assume timing. It reads the offered sprites once. For each FoodIngredientGoal it asserts the goal's sprite is among them. It then drags that option into the pot as many times as the goal asks, and finishes the round with Engine.Frame. At the end it asserts a result appears within a second. It doesn't check the star rating, because only completion matters here.

The required count comes from the goal's "_quantity" Text. I parse it by skipping the first character, which assumes a one-character prefix before the number. I need to check how FoodIngredientGoal formats that text before relying on it. Dragging the same option several times also assumes an option stays in place and can be reused after being dropped. The first test probably depends on that already, but it's worth confirming.

The test should pin down three things. Every goal in every round is offered. Dropping exactly the asked quantities finishes the round and moves CurrentSet forward. After the last set, a result screen is reached. If the manager can leave a goal unoffered, the Contains assertion fails with a clear message. Otherwise the RunUntil on CurrentSet fails when the round can't end.